On the Virginia Form 500 screens, check boxes that have no label of their own show up with no caption. Users cannot tell what each box means. Every uncaptioned check box should show a readable caption derived from its name, so these screens are usable.

Right now each Form 500 screen's InitializeComponent calls ZentaNexScreenLayout.Lay with a title, for example "Form 500 - Page 2". That call gives the program's plain layout. It does not seem to caption check boxes, so a CheckBox with empty Text shows up bare. I'd rather not change ZentaNexScreenLayout, because other screens probably depend on it. Instead I'll add a small wrapper in the VeldeRio namespace. It calls the shared Lay and then walks the control tree recursively. Any CheckBox whose Text is empty gets ZentaNexScreenLayout.Words(Name) as its caption, a fixed width of 430, and a fixed left margin of 10.

Each VeldeRio screen then switches its Lay call to the wrapper. The Words calls in the EditorButton tags stay as they are. Boxes that already have text must be left alone, and nested containers need the recursion. Moving boxes to the left edge could overlap other controls. Schedule 500A's save button is currently anchored to label4.Top, so I'll place it at a fixed point instead. A test should check that an empty check box inside a panel gets captioned and that an already-captioned one keeps its text.